In the mini-game launcher scene that is built in code, every transition animator (leaves, race, doors, enter-mini-game, ship loader) has its controller cleared, so each transition finishes instantly. Also, the blast camera is active from the start. Transitions should play for a realistic duration that matches their clips. The blast camera should start off until a mini-game enables it, so the scene behaves like the real launcher flow.

Today BuildMiniGameLauncher loops over five animators under miniGameFxManager and sets each runtimeAnimatorController to null. That is why every transition ends at once. Code that waits on those animators never sees a state with real length, so timing-dependent behaviour goes untested. The blastCamera child is left as it comes, and I should make sure it starts inactive, since a mini-game is meant to turn it on.

I'll use Scenes.AddAnimatorState, which I take to be a helper that gives a trigger a state lasting a given clip length. Its exact contract still needs a look. The enter animator gets TeaseMiniGame and StartMiniGame states of 1 second each. Leaves gets CoverLeaves and UncoverLeaves at 0.5. Race and doors share DoorClose and DoorOpen at 0.5, so one loop covers both. shipLoaderAnimator drops out of the list entirely and no longer has its controller nulled. I should check whether it needs states of its own or should keep its default. The trigger names have to match whatever the launcher actually fires, or the states never run, so I'll verify them against its callers. A test should pin down that a transition takes its clip time rather than finishing in one frame, and that blastCamera is inactive until a mini-game starts.